In Node, the field that caches the SphereCollider is named m_radius, yet it holds the whole collider, not a radius. Readers of the width getter can misread it. The field should be named for what it holds, with behaviour left exactly as it is.

Node's width getter caches a SphereCollider in a private field called m_radius. It looks the component up with GetComponent, adds one with AddComponent if none exists, and returns twice its radius. The name makes the expression m_radius.radius read oddly and suggests the field stores a float. I rename the field to m_collider and update every use inside the getter. The lookup order, the add-if-missing fallback and the 2.0f multiplier stay untouched. The same clean-up touches Hero, where l_positionController really holds RangeController arrays, so it becomes l_rangeControllers.

The field is private, so nothing outside the class should reference it. Still, I probably need to search for m_radius to make sure no reflection or serialization depends on the name. Because the field is not serialized, renaming it should not lose data. A test only needs to confirm that width still equals twice the collider radius, including when a collider has to be added.